The approval settings card shows the service address and whether a key is set, but it reads these from the old LogoSurec URL and API key properties. The settings now keep the address as TabanAdres and the secret as UrunSirri. The card should show those values so it matches what the client really uses.

This component builds the approval settings card by hand with the render tree builder. One dd cell shows `a.LogoSurecUrl`, or a dash when it is empty or whitespace. Another shows `Durum(!string.IsNullOrWhiteSpace(a.ApiAnahtari))`, which only says whether the key is set. The settings type now keeps the address in `TabanAdres` and the secret in `UrunSirri`. `LogoSurecHazir` and the HTTP client read those two properties, so the card should read them as well. If it kept the old names, it would either fail to build or describe a different configuration from the one the client uses.

I am keeping the same sequence numbers, the dash fallback and the rule that only the presence of the secret is shown, never its value. I only change which property each cell reads. The markup around these cells probably needs a look: the labels, and whether the card should also show `Mod` or `Urun`. A render test should check that a blank `TabanAdres` shows a dash, and that the `UrunSirri` text never appears in the output.